In this invoice import test, the assertion that `AdkFirst` on a fresh data object returns a non-zero code carries no explanation. A reader cannot see why a failure code is the expected result. The test should say what state it is checking so future maintainers don't mistake it for a bug.

The test imports invoices and checks row fields of the first invoice. It then asserts that `AdkNetWrapper.Api.AdkFirst(AdkNetWrapper.Api.AdkCreateData(6)).lRc` is not zero, and after that checks that only c1 got a status update reporting EXPORTED. The non-zero return code only makes sense if you know the scenario. The second invoice, c2, has a quantity that cannot be read, so its import stops and leaves the company closed. Any later ADK call fails, which is why the call is expected to fail.

I only want to document this, so a short comment right above the assertion fits best. It explains the intent where a reader hits the puzzle. Renaming or wrapping the call in a helper would be heavier than needed. Behaviour and expectations stay unchanged, and no other code needs changing.